When a run of dialog lines finishes, the dialog window should close and everyone should return to place, with the last line left as it was. Today the end of the run seems to set off the first line's completion again. That can re-show or re-voice an earlier line, so players may hear a voice-over twice. Each line's voice-over should play exactly once.

Where the writer's end-of-all-dialogs event is wired up, the listener calls dialogWindow.HideDialogWindow(onComplete). That onComplete is the one captured from the first line of the run. So when the window hides at the very end, the first line's completion callback probably fires a second time, long after that line was handled. Its effects would then land on top of the finished run, possibly replaying its voice-over or moving the story state. The window still has to hide, so I keep that call. I just stop reusing the stale callback and pass an empty one. The characters still reset and UI characters are still disabled afterward, and that order stays the same.

The existing test uses only two lines and no audio, so it can't catch this. I'll extend the run to three lines, with the last two spoken by the guide, and give the first line a voice-over clip. The test then reads through to "Come in" and waits past the hide. It should check three things. The window is no longer interactable. The story text is still "Come in". The dialog window's AudioSource played the clip exactly once.